Themed buttons misbehave when the button is initialized more than once, for example after its handle is recreated, or when theming is applied again. On the second pass the button's flat colors, which are already overridden by the renderer, get captured as if they were the user's originals. Turning theming off then leaves the themed colors in place instead of the ones the user set. Each pass also builds a new font wrapper even though one already exists. Separately, changes to the pushed state sent by the system are not handled by our custom painting. Originals should survive repeated initialization and pushed-state changes should render correctly.

The window procedure routes messages such as WM_PRINTCLIENT, WM_ENABLE and the mouse and focus messages to dedicated handlers, but BM_SETSTATE falls through. When the system or user code changes a button's highlight (pushed) state, our painting is never told. I'll add a case that sends it to a BmSetState handler. I still need to confirm whether that handler already exists in this class or has to be written. It should update the pressed state and repaint, and it returns after handling, like the other cases.

InitializeControl builds a GDIFont from _control.Font whenever the font differs from Control.DefaultFont, without checking whether _font is already set. On re-initialization that replaces a live wrapper, which probably leaks the old one. I'll guard the creation with a null check. The color path has a worse problem. When flat styles are enabled and the renderer overrides control colors, the code copies BorderColor, CheckedBackColor, MouseDownBackColor and MouseOverBackColor into fields, then writes themed values into FlatAppearance. A second pass copies those themed values as the "originals", so the restore method writes back the themed colors. I'll add a _flatColorsSaved flag so the snapshot is taken only once per apply/restore cycle. Restore clears the flag outside its conditional block, so a later apply can capture fresh originals even if the flat-style condition changed in between.

Tests should pin down four things. First, applying theming twice and then restoring gives back the user's original FlatAppearance colors. Second, re-initializing the control keeps the same font wrapper instance. Third, sending BM_SETSTATE changes the rendered pushed look. A fourth check covers the case where the user edits the flat colors between a restore and the next apply; the new values should be the ones captured.